The gallery views still carry leftover code that does nothing, such as an isGallery value that the sub-gallery screen stores in both constructors but probably never reads. This adds build warnings and noise, and makes readers think the flag matters. Remove the dead state without changing behaviour.

Both constructors of this sub-gallery view do the same setup. They call InitializeComponent, reset Constant.Product_Page, keep productType, set lbl_Title from displayName, create SubGalleryScreenVM and store an id. Along the way they also copy isGallery into a field. As far as I can tell nothing in the view reads that field afterwards, so the assignment only keeps an unused member alive. In the sibling product-list view the same idea is worse: `isGallery = isGallery;` assigns the parameter to itself. I am doing a small cleanup pass across these views and view models, and this fits with it.

I am dropping the assignment and not wiring the flag into some behaviour, because nothing seems to depend on it. I still need to confirm that no code reads the field, and then probably delete its declaration too. I also need to decide whether the constructor parameter stays for callers. Behaviour should not change: the title text, the view model setup and the id each constructor sets should all stay the same.